The level selection code is hard to read and trust. In the loop that looks for a changed level, each variable is named for the opposite of what it holds, and a comment is needed to explain that it still works. The leaderboard call also carries a redundant namespace prefix. Make the code say what it means without changing behaviour.

The loop that finds the first changed level stores the result of PresentedLevelDynamicDataForCurrentPlayer in levelDynamicData and the result of LevelDynamicDataForCurrentPlayer in presentedLevelDynamicData. It then compares them with Equals. The comment is right that the outcome is the same, since Equals is probably symmetric. Even so, anyone reading the loop has to check that by hand. I'll swap the assignments so each name matches its source and drop the apologetic comment. I'll also flip the call so it reads levelDynamicData.Equals(presentedLevelDynamicData), i.e. current against presented.

If Equals were not symmetric, or the current data could be null, the receiver would matter. I assume the receiver should be the live data. I should confirm that LevelDynamicData's Equals doesn't depend on order. The loop bounds, the break, and the setting of changedLevelNum stay as they are.

Separately, I'll shorten Prime31.PlayGameServices.showLeaderboard to PlayGameServices.showLeaderboard. That needs the namespace to be imported or otherwise resolvable in this file, so I need to check the using directives.

GameDataManager is being tidied in the same pass. WorldLevelDynamicDataForCurrenctPlayer becomes WorldDynamicDataForCurrentPlayer, so any callers must be updated.

A test should check that a level whose current data differs from its presented data is found at the right index. With all levels equal, changedLevelNum should keep its initial value.